The seed data location and the pay-year start rule are each written out in several places. The tests rebuild the data.json path beside the test binaries by hand, and the pay-period model repeats the first-day-of-pay-year formula inline. Each should live in one place so the copies cannot drift apart.

Today ServerFixture's default constructor builds Path.Combine(AppContext.BaseDirectory, "data.json") itself. TheTimeCardGridsScheduledHoursTakeEachShiftOnItsLocalDay in PunchListTests rebuilds the same path to load the seed JSON, switch the first location to America/Los_Angeles and rewrite the schedule. I'll give ServerFixture a public static DataFile field for that path, point the default constructor at it, and have the test read ServerFixture.DataFile. Then the test always starts from the same file the fixture seeds from. Other tests may build the same path and would need the same update, but I haven't checked that.

The pay-year rule has the same problem. DateTimeExtensions has a private FirstDayOfPayYear: take January 1, move back to the first day of that week, then subtract seven days. The model recomputes this inline for the following year. I'll make the helper public and call it for firstDayOfNextYear. firstDayOfYear keeps its two-step form, which gives the same result. None of this should change behaviour, so the existing tests, the Pacific scheduled-hours test among them, should still pass as they are.